The tower upgrade coroutine in UpgradeManager is named ShowUpgradeCoourutine, a misspelling. It is hard to search for and looks careless next to other code. It should be spelled correctly as part of a wider pass that makes names across the scripts say what they mean.

In UpgradeManager, the upgrade path saves the level, places the tower and checks achievements. It then starts ShowUpgradeCoourutine, which hides the tower's UpgradeableObject elements and switches the GUI to the UpgradeShow state. The name is only a typo. Nothing is wrong with behaviour, but anyone grepping for "Coroutine" misses it. I'm renaming it to ShowUpgradeCoroutine rather than to something more descriptive, because its current name already says what it does once the spelling is fixed.

The method is private, so the only reference to update is the StartCoroutine call in the same class. That call passes the IEnumerator directly, not a string name, so a string lookup can't break silently. Probably nothing outside the class refers to it, but a project-wide search is a cheap check.

The same cleanup touches other scripts. TestGameManager's ReloadLevelCoorutine becomes ShowAftermatchCoroutine, since it changes the GUI to Aftermatch rather than reloading anything. GUIManager's scoreForFacebook becomes scoreToPost, because the Twitter post uses it too. The f and g blink-timing locals become blinkDelay and blinkInterval, and the loop variable go in UpgradeableObject becomes tween. No behaviour changes. A test only needs to confirm that an upgrade still triggers the UpgradeShow state and that the project compiles.